Code that loads geometry through the engine wrapper often needs the bounding box of what it just loaded, for culling, placement and debug shapes, but today every caller has to walk the vertex data again itself. Finishing a load should be able to hand back the box (minimum and maximum) when asked. Recordings also lack two things the frame's post-processing needs: a record of which layer scene each recording belongs to, so that the IPP passes can refer to it, and a way to return a recording to the engine at the end of the frame.

Right now `EndLoad` only calls `EngineApi.EndLoadGeometry(this)` and ignores the counts it is given. Nothing reports the extent of the loaded vertices. The cheapest place to get it is just after the load finishes, from the engine's own copy. `RimeRenderer.GetGeometry` gives the vertex count and pointer, and `RimeRenderer.GetGeometryStride` gives the stride. I'm adding an overload that takes a `Vector3*` holding two entries, minimum and maximum. I don't want to change the default-argument `EndLoad`, because existing calls should stay exactly as they are, and a null pointer simply skips the work. I assume the position is the first three floats of each vertex, which is why I require a stride of at least 12 bytes. That assumption probably deserves a look against any vertex formats that don't begin with a position.

Edge cases come first. If the query fails, the vertex count is zero or less, the stride is under 12, or the pointer is null, I write zeros to both entries. That avoids leaving `float.MaxValue` and `float.MinValue` in them. I compute each vertex offset as a long so that a large vertex count times the stride cannot overflow an int. Like the existing overload, this one ignores the count arguments.

For recordings, `RecordingHandleWrapper` gets a public `UserSceneId`, the index of the layer's scene among the frame's recordings, and a `Recycle` that calls `RimeRenderer.Destroy(Handle)`. The class is partial now that the play method sits in a separate file. Whoever calls `Recycle` more than once on a handle, or uses the wrapper afterwards, still needs checking.

Tests should cover a few cases: a known set of vertices gives the exact minimum and maximum, a null bounds pointer leaves the load unchanged, and geometry with no vertices gives zero bounds.